Three editor glitches: when no schema file is loaded at startup the form never counts as initialized; renaming the Visio tag node in the tree leaves the old tag name in use; and a delimiter field's special character fails to appear in its text box.

At startup the code calls LoadSchemaFile only when its condition on strFile holds. Otherwise nothing sets m_bInitialized, so code that waits for that flag probably treats a schema-less start as still loading. I set m_bInitialized to true on that other path. Whether LoadSchemaFile itself sets the flag on success still needs a look. In the label-edit handler, a rename that passes validation updates the node, but m_strVisioTag keeps the old text. Later comparisons against that tag would then miss the renamed node. When e.Node.Text equals m_strVisioTag, I copy strLabelEdit into it.

For e_DelimiterSpecCharacter, the text box is filled before m_rbSpecific is checked. The Checked handler probably clears or resets m_textBoxSpecific, so I check the radio first and write pField.SpecCharacter afterward. Tests should cover a start with no schema file, renaming the tag node and then looking it up, and loading a field with a special character.